Two problems in the Variabliser's substitution. First, an include loses track of missing variables: a name that is absent earlier in the text, such as {Lawyer} in "Dear {Lawyer}, {#include(notes)}", no longer appears in MissingVariables afterwards. Second, #select and rand calls made in quick succession can give the same result every time. Both should behave reliably.

Today the rand helper and the select helper each build a fresh Random for every draw. Generators made back to back share a time seed, so several rand or #select calls in one substitution can produce identical picks. The fix is one static Random that every draw uses. I keep it static rather than per instance, because separate Variabliser objects created close together would hit the same seeding problem. The Next bounds stay as they are: rand still adds one to the upper bound so that it is included, and select still draws below seglist.Length.

Include runs its parameter back through Substitute. That call clears the list of missing names, so anything recorded before the include is lost. I could stop Substitute from clearing, but that would change what a fresh top-level call reports. So instead Include takes a copy of MissingVariables before recursing and puts each name back with RecordMissingVariable afterwards. Whether re-recording can create duplicates with names found inside the include still needs a look in RecordMissingVariable. The test should substitute "Dear {Lawyer}, {#include(notes)}" with only Client set and check that MissingVariables is exactly Lawyer.